The typed accessors on the COS dictionary have names that say nothing about what they do. Integer reads go through PublishAssistant, string reads through CleanTemplate, and array reads through AllocateSolution. The submit-form action class calls these everywhere: for /Flags in every flag property, for /F, and for /Fields. Anyone reading or changing this code has to look up each call to learn what it returns. I want these accessors, and the calls to them across the library, to have names that say what they read and what type they return. Behaviour must stay exactly the same.

The submit-form action class reads its state from the COS dictionary through internal helpers. Every flag property reads /Flags with PublishAssistant("/Flags", 0). This covers the format, the include/exclude inverse, empty fields, GET, coordinates, incremental updates, annotations, canonical dates, exclusion of non-user annotations, and form embedding. Each getter except the format getter masks a single bit. Each setter rereads /Flags, then sets or clears its bit. The target URL comes from CleanTemplate("/F", ""), called either on the /F file-spec dictionary or on the action itself. The field list comes from AllocateSolution("/Fields", null) and keeps only the string entries. The names hide the meaning: nothing in "PublishAssistant" suggests an integer lookup with a default.

The helpers are being renamed in the dictionary class to GetKeyValueAsArray, GetKeyValueAsString, GetKeyValueAsInteger, and their siblings. So this file just follows along, with each call swapped one for one. That makes the fix mechanical. I considered two other ways. The code reads the entry with the indexer in places, for example CosAction[PdfNames.F] as PdfCosDictionary, and I could inline that indexer-plus-cast everywhere. But that copies the "return the default when absent or of another type" rule into dozens of places. I could also keep the old names and add wrappers, but that leaves two names for one operation. Renaming is the smallest change that fixes readability.

Behaviour has to match exactly, so I check that the semantics carry over. The dictionary's own documentation says each typed getter returns the default when the key is absent or the value has another type, with no conversion. So a /Flags stored as a real or a name still reads as 0, and a missing /Fields still leaves the list empty. The format getter's priority stays as described in its comment: Pdf wins over XFDF, XFDF wins over HTML, and no format bit means FDF. Flags 0x124 therefore still read as Pdf. The format setter still changes only the three format bits, so 0x25 set to HTML gives 0x05. The include/exclude setter's masking of the lower 16 bits stays untouched. I am not changing any masks, defaults or branch logic, only the names of the calls.

Other files call the same helpers. The font code reads /FirstChar and /LastChar. The standards checker reads /S, /NeedAppearances and /N. These need the same renames or the build breaks. The dictionary also has getters for bytes, dictionaries, numbers and bools, plus key validation. Every caller of those across the project probably needs updating in the same pass, and I still have to search the whole codebase for leftover old names. These methods are internal, so no public API changes. Reflection or string-based lookups of the old names would be the only hidden risk, and that still needs a look.

Edge cases are about defaults, not logic. When /F is a dictionary, the URL comes from its own /F entry. Otherwise it comes from the action's /F, and when neither holds a string the result is "". Non-string entries in /Fields are still skipped without error. A missing /Flags reads as 0 for every property. So a fresh action reports FDF, includes the listed fields because bit 1 is clear, and uses POST.

Tests should pin this down. A round trip through each flag setter should show that only the intended bit changes. The 0x124 and 0x25 examples should give Pdf and 0x05. The URL should resolve through both the file-spec dictionary path and the plain /F path. A mixed-type /Fields array should yield only the strings, and a /Flags of the wrong type should fall back to 0. If the existing suite covers these and still passes after the rename, that shows the rename changed no behaviour.